When there is no movement input, the player turns to face the camera's heading, but it also picks up a small unwanted tilt in pitch and roll. The player should stay upright and follow only the camera's yaw, so it never leans oddly while standing still.

The idle branch in rotateWithCamera slerps the player toward a target built with Quaternion.Euler. Yaw comes from cam.transform.rotation.eulerAngles.y, but pitch and roll both come from transform.rotation.x. That value is the raw x component of a quaternion, a number between -1 and 1, not an angle. It ends up used as degrees for both the x and z axes. So the target carries a small, meaningless tilt that moves with the player's own orientation and feeds back into itself every frame.

I could read transform.eulerAngles.x and z instead, but that would only keep whatever tilt already exists. A standing character should not lean at all. So I am setting pitch and roll to 0 and keeping only the camera yaw. I am leaving the 20 * Time.fixedDeltaTime blend factor alone. With this target, any tilt the player already has now eases back toward upright.

A test should idle the player for some frames and check two things. Pitch and roll should go to zero, and yaw should converge toward the camera's yaw.